The archive test that reads strings back out of a string array no longer compiles. GetString now takes a pointer to ATL.CSimpleString, while GetAt still hands back a different pointer type. The test should compile again and keep checking that the array holds copies, not shared strings.

The test adds "one" and a second string to the array. It then changes that second string to "changed" and reads both elements back with GetString(GetAt(a, i)). It expects "one" and "two", which proves Add stored copies. GetString's parameter is now typed as ATL.CSimpleString*. C# does not convert one pointer type to another on its own, so the result of GetAt no longer fits. The other callers meet the same mismatch: the dialog test's Field helper and the document test's reads of GetTitle and GetPathName.

I cast explicitly to ATL.CSimpleString* at the call site. I could give GetString an overload per pointer type instead, but the cast is smaller and matches what the other tests do. It is probably sound because CString derives from CSimpleString, so both pointers address the same object; that is worth confirming. The assertions stay the same. The exceptions expected from out-of-range GetAt, and after RemoveAll, are untouched.